The report layout class in ReportsLibrary has a private margin field misspelled as "LiftMargin". It sits next to RightMargin and is used in every column-width calculation. The typo makes the width arithmetic harder to read and search, and it invites mistakes when someone later edits margin handling. Please correct the spelling so the field reads as the left margin. Column widths and all other behaviour must stay exactly the same.

The class keeps three private layout fields: A4_width at 827, a left margin spelled LiftMargin at 15, and RightMargin at 15. Column widths come from A4_width minus the sum of the two margins, divided by the column count. That happens when columns are first built from the table, and again in two later places. One of them resets widths that equal the share for countCols - 1 back to the share for countCols. The other does the reverse on tCols. The misspelling has no runtime effect. It only hurts readability and makes grepping for "LeftMargin" miss these spots.

I want a plain rename of the field and every reference to it. Adding an alias or a new property would leave the bad name around. The field is private, so its uses should all be inside this class. I still need to search the project for "LiftMargin" to make sure nothing else uses the spelling through reflection or strings. The compiler will flag any reference I miss. The arithmetic stays identical, including the integer division that the nearby comment says drops the remainder.

No behaviour changes, so a test only needs to pin down that column widths are unchanged. With four columns, each one should still get 199 as the comment states. The equality checks in the two width-swapping branches should still match the same widths as before.